The DI registration helpers that register Cy4SDK as a typed HTTP client (ICy4SDK) currently rely on the container constructing Cy4SDK directly. Cy4SDK's constructors are internal, so that default activation is a problem for anyone wiring the SDK through IServiceCollection. The registrations should still give each resolution a factory-supplied HttpClient and should reuse the singleton config, hash generator and storage provider already registered alongside.

Each of the three registration methods registers SdkConfig, an IHashGenerator and an IStorageProvider as singletons. The last one uses a FileStorage on configPath; the other two use MemoryStorage or the earlier registrations. Each then calls AddHttpClient<ICy4SDK, Cy4SDK>() with no factory. That overload leaves activation to the container, which needs a public constructor it can bind. Cy4SDK's constructors are internal, so resolving ICy4SDK would not work. Making the constructors public would reopen a surface that is meant to go through the builder. Instead I pass a factory to AddHttpClient that takes the HttpClient and the IServiceProvider and builds through Cy4SDK.CreateBuilder(). It feeds WithSdkConfig, WithHashGenerator and WithStorage from GetRequiredService, and WithHttpClient from the supplied client. One private static helper covers all three methods, so they stay identical.

WithStorage takes a persistent and a session provider, matching StorageService. The registered IStorageProvider becomes the persistent store, and each SDK gets a fresh MemoryStorage for its session store. So session caches are per resolved instance and are not shared across the typed client's transient resolutions. Persistent state still flows through the singleton store. A test should resolve ICy4SDK from each registration path. It should check that the instance's Config and HashGenerator are the registered singletons and that StorageService.Persistent is the registered provider. It should also check that two resolutions get distinct Session stores.